When an AppTheme is serialized and later restored, only its theme id comes back. Any per-theme asset values it held are silently lost. They should survive a save/load round trip so customized themes persist across sessions. Older saved data without those values must still load.

Today GetObjectData writes only "themeId", and the deserialization constructor reads only that back. So assetsValues, the theme's Dictionary<String, String>, is never saved, and a restored AppTheme has whatever default the field starts with, probably empty or null. The fix is to add "assetsValues" to GetObjectData and read it back in the constructor.

For reading, I can't simply call info.GetValue("assetsValues", ...) the way themeId is read. That throws when the key is missing, and data saved before this change won't have it. Instead I'll walk the SerializationInfo entries and assign the dictionary only when an entry named "assetsValues" is present and non-null. Otherwise the field keeps its initializer value. A test should round-trip a theme with several asset values and check they come back unchanged. It should also deserialize a stream holding only themeId and confirm it loads without throwing.